In space waves, the monster Tesla flag and the wave's Tesla count change on every spawn, not just when a Tesla is spawned. As a result, a non-Tesla unit can take the Tesla status, or clear it. Only the spawn of an actual Tesla should consume the count of 2 and set or clear the flag.

Right now, for any SpaceWave, the spawn code checks spaceWave.Tesla against 2 no matter which unit type was just picked. On a match it sets the count to 1 and raises PlayerData.Instance.IsMonsterTesla. Otherwise it clears the flag. So the first spawn of any type uses up the special Tesla state, and every later non-Tesla spawn wipes out a flag that a Tesla spawn had just set. The existing comment describes the count handling but never ties it to the picked type, which is the gap. The random pick's currType is already known at this point, so I'm gating both branches on currType == UnitType.Tesla.

For non-Tesla picks I'm leaving the flag untouched rather than clearing it. Clearing it would keep the current overwrite problem. A test should cover a space wave with Tesla == 2 where a non-Tesla unit spawns first: the count should stay 2 and the flag should be unchanged. When the next Tesla spawns, the count should drop to 1 and the flag should be set. A later Tesla spawn should clear the flag. Whatever reads IsMonsterTesla may assume it resets every spawn, so that still needs a look.